When a blank (κενό) item is already on a purchase or sale document, the blank recalculation only marks that line as a blank and leaves its quantity as it was. If the user changes the item quantities afterwards, the blank line keeps the old count, so blank stock posts the wrong amount. The blank line should follow the summed quantity of the items every time.

In recalculateBlanks, blank codes from the item lines are gathered with their summed quantities in blanksCost. For each code, a line is looked up with FindModelHaving on "ITEM". When such a line exists, the code sets IsKeno and moves on, so only newly added blank lines get the sum. The doc comment says this is intended, but it means a line added by an earlier Ctrl+E or an earlier save stays stale: 8 pieces with blank K1 8, then 10 pieces, still posts K1 8. The fix is to assign blanksCost[blankCode] to Qty before the continue. I'm not deleting and re-adding the line, because that would lose whatever the user set on it. I'll update the doc comment to match.

The sale form has the same loop over blanksFound and needs the same assignment, plus a fixed comment. Tests should pin two cases. For a purchase: Ctrl+E gives A1 8 and K1 8, A1 is changed to 10, and K1 posts 10 when the document is saved. For a sale: after a correction to 6 pieces, the lines read A1 6 and K1 6, and the K1 exported quantity is 6.